The bonus gallery scene is hard to read and maintain. Its locals and fields have meaningless names (p, b2, thg, tex, text2, page2, iii, tyu, ByeByeWorld), so it is hard to tell what each one holds, the parsing of the bonus definition rows, the thumbnail layout and the image-opening code. The image-fitting code also multiplies by a bare 100 instead of the game's shared unit-scale value, unlike the intent elsewhere. I want clear, descriptive names and no magic scale number, with no change at all to what the player sees or how the gallery behaves.

The scene builds a gallery from the "def/bonusdef" text. Each line is split as CSV and resized to 10 columns, and consecutive lines sharing the id in column 1 are grouped into one BonusGalleryLine. Each line adds a thumbnail, an image and a caption object with font size, colour, outline, position and text. The page count is the entry count divided by 12, rounded up. The page-drawing routine lays out a 3 by 4 grid, and opening an image scales it so its height fills 720. All of this works. The problem is that the names hide it: thg is the list of lines, tex is the columns of one line, text2 is a caption, page2 is really the running GalleryList key, iii is the chosen thumbnail image name, tyu is the thumbnail button, b2 is the back button, and p is the page indicator.

I'll rename these to lines, columns, caption, entryId, thumbImage, thumbButton, backButton and pageIndicator. The field p is used in several places: its assignment from NewPageIndicator, the OnChangePage hookup, and the three points where it is switched on or off around showing and closing an image. Every one of those must follow the new name, and so must the comment about page2 counting from 1, which should now speak of entryId. I'll leave n, c and l alone for now. They are short but local and plain enough in context, and widening the change raises the risk for little gain.

The scaling code in the image-fit routine sets the local scale x and y to f * 100 through a variable oddly named ByeByeWorld. I'll name it localScale and replace 100 with the game-wide unit-scale constant, Game.UNITY_SCALE. The menu gallery page has the same f-times-100 pattern and should get the same treatment, so both places read the same. I still need to check that the constant's value is exactly 100. If it is not, this stops being a pure rename and the images would be sized differently.

I'm doing plain renames rather than extracting helpers, for example a row parser or a thumbnail factory. The code suggests both, but either would move logic and make behaviour drift harder to rule out. A rename keeps each statement where it is.

The edge cases I must not disturb are mostly about closures and scope. The thumbnail button is captured by its own OnClicked lambda through lastClickButton = thumbButton. Both branches of the thumbImage check declare their own thumbButton, so renaming both keeps each capture bound to the right instance. The l and first captured for ShowImage are untouched. The break when entryId passes GalleryList.Count still ends only the inner loop, and later rows still stop at once. The resize to 10 columns, which makes missing columns null so the TryParse calls fail and defaults stay, is unchanged. So is int.Parse on column 1 throwing on a non-number.

A test should pin down that behaviour is identical. Parsing a small definition with two rows sharing an id should yield one entry with count 2 and the right caption fields. 25 entries should give 3 pages. An image whose Size.y is 1440 should end up with a local scale of 50 on x and y, which also confirms the constant is 100. The back button and the page indicator should still be ignored while an image is open.